In the ad-reward cooldown countdown in WatchAdGetReward, the remaining-seconds value is named `lostTime`, which reads as time that has elapsed or been lost. It actually holds the time still left before another ad can be watched. Please rename it to say what it means, so nobody misreads the countdown or the check that restores CanWatch. Behaviour must stay exactly the same.

The countdown takes `lastTime - NowSeconds()` as a float and splits it into a minute and second for the "00:00" label. It then checks whether the value has dropped to zero or below, and if so it clears `wait` and sets the CanWatch PlayerPrefs key. The variable is called `lostTime`, but it is the time remaining before the deadline, not time that has passed. That wording invites someone to flip the subtraction or the `<= 0` comparison by mistake. I'll rename it to `leftTime` everywhere it appears in this block. Other files are getting the same kind of name-only cleanup.

This is a local variable, so nothing outside the method depends on its name. The arithmetic, the `<= 0` check, the text formatting and the PlayerPrefs key all stay as they are. A test should confirm that 125.7 seconds remaining still shows "02:05", and that the display and CanWatch flip at exactly zero.